The private constant holding the "ServerManager Not Initialized" error text in the server communication manager is misspelled as "UNINITALIZED". Its guard checks throw using this name, so the typo recurs throughout the class. Please correct the spelling so the code reads cleanly and searches for "uninitialized" find it. The message text itself should stay exactly as it is.

The class keeps a private const string named UNINITALIZED_ERROR_MESSAGE, holding "ServerManager Not Initialized". It is thrown as a plain Exception whenever a member is used before `inited` is true. That happens in the getter that lazily creates `_client`, in the getter that returns `_currentUser`, and in the member that checks for null credentials. The name is missing an "I", so a search for "UNINITIALIZED" misses every use. The fix is only a rename to UNINITIALIZED_ERROR_MESSAGE, with each reference updated.

The constant is private, so nothing outside this class can refer to it. Renaming it every place it is used here is enough, and no other file needs touching. I am leaving the string value alone because callers or logs may match on "ServerManager Not Initialized". The thrown exception type and the `inited` checks also stay as they are. There is no behaviour change to test. The only check is that the build still succeeds, which shows no reference to the old name is left.